The print dialog for pay in/out documents, frmPayIOPrintDialog, stores its constructor's key argument in a public Key property that nothing reads. Remove this unused state so the dialog's public surface shows only what callers actually use.

Right now the frmPayIOPrintDialog constructor takes a string key and assigns it to a get-only Key property, then sets the form's Text, AutoSize and AutoSizeMode. Nothing in the dialog seems to depend on Key. The dialog works through rbShow, rbDirect, OwnerForm and frmnvgtr, so the property only adds surface and suggests a behaviour the form does not have. I will drop the property and its assignment.

I am keeping the constructor signature for now. Changing it would force every caller to change in the same step, and the key parameter can be removed later. Before deleting, I still need to search the project for any reader of frmPayIOPrintDialog.Key, including callers that might reach it through the form instance, and fix those in the other files. A compile of the whole solution is the real check here. Beyond that, a quick check that the dialog still opens with the show-before-print option selected is enough.